When a where-criteria triple has a null value with Equal or NotEqual, the generated query silently drops that condition. A filter like "Parent" Equal null returns every row instead of only rows where Parent is null. Null comparisons should become IS NULL / IS NOT NULL conditions and be combined with the other criteria.

The method walks the whereCriteria array in triples of name, operator and value, and collects predicates into preds. The list is then presumably combined into queryCondition. When the value is null, the Equal and NotEqual branches call QueryFactory.CreatePredicate with PredicateOperator.IS_NULL or IS_NOT_NULL, but they throw the result away. So the null check never reaches the query. The fix is to add each of those predicates to preds, like the non-null branches presumably do.

The unary null predicate is probably not an IBinaryPredicate, so I am widening preds to IList<IConditional>. Code that reads the list later and expects binary predicates still needs a look. The AND combination should only need IConditional. Other filter operators with a null value still fall through the switch and add nothing. A test should cover Equal-null and NotEqual-null, each alone and mixed with a normal triple. It should assert that the resulting condition contains the IS NULL / IS NOT NULL predicate joined with the others.